In the world-click handler, the raw mouse position is held in a variable called `mouse2`. The name says nothing about what the value is or which coordinate space it is in, and it sits right next to a value converted to GUI space. It should be renamed so readers can tell screen-space input from GUI-space values at a glance. Behaviour must not change.

The handler reads `mouse.position.ReadValue()` into `mouse2`. It then uses that value in three places. It passes it to `UISettings.ToGui` to get `gui`, which drives the UI hit test. It builds a `Vector3` from it for `Camera.main.ScreenToWorldPoint`. It hands it to `StatusWindows.Instance?.BeginWorldPress`. So `mouse2` is a screen-space point, but its name could be read as "a second mouse" or as any space at all. With `gui` and `screen` declared right beside it, a reader can easily pass the wrong value somewhere. I'm renaming it `screenPos`, which matches the `screen` vector built from it and sets it apart from `gui`.

This is a pure rename with no effect on behaviour, so the only risk is missing a use. I'll rename every reference in this method, including the `BeginWorldPress` call further down. Other misleading names in the project are probably worth the same cleanup in the same pass. No new test is needed, because existing click, targeting and status-bar drag behaviour should be unchanged. A successful compile plus a quick manual click check covers it.